The title tab lists the worn title twice when the server reports a worn title (CurTitle) that is not among the earned ids in the record data: once first, and again further down with the other titles. The worn title should appear once, first, so it can be taken off.

When the list is built, the worn title is added at the top first. The loop over allDesignMap then only skips curDesignationID inside the branch for ids that designationList contains, meaning earned ids. If the worn id is not in that record data, the loop never reaches the skip. It probably falls through to the path that adds unearned titles, so the same id shows up a second time.

The skip belongs to the worn id itself, not to whether it is earned. So I move the check to the start of the loop body, before the designationList test. I could instead repeat the check in the other branch, but one early continue covers both paths. Earned and unearned titles other than the worn one are treated as before. The test should wear 302 while only 101 is earned, then assert that exactly one active "chenghao302" icon is listed and that the button reads 卸下.